The GUI can crash or misbehave when register monitor windows are opened or closed while register data is arriving from the device. The background loop that pushes received values to every open monitor can collide with the menu actions that add or remove monitors. Opening and closing monitors should work reliably during live traffic.

The background loop dequeues a register from myComms.rxQueue and calls UpdateValue on every RegisterForm in myMonitors. Meanwhile the UI thread adds forms to myMonitors when an Rx or Tx register view is opened and removes one when it is closed. Nothing coordinates these accesses to the plain list. A change during the foreach throws an "enumeration modified" exception, and concurrent Add and Remove can corrupt the list. The fix is to lock on myMonitors around each Add and Remove and around the whole update enumeration. Locking the list object itself keeps all three sites consistent without adding a separate lock field.

The lookup with Find just before Remove is still outside the lock. Only the UI thread changes the list, so that read is probably fine, but I need to confirm. If UpdateValue marshals to the UI thread synchronously with Invoke while the lock is held, a UI-thread Add or Remove waiting on the lock could deadlock. I need to check how UpdateValue dispatches. BeginInvoke would avoid that. myDash is updated outside the lock and is left as it is. A test should open and close monitors repeatedly while registers stream in, and confirm there is no exception and no hang.